Scrolling for more guilds in the guild ranking list requests from the wrong rank, so the next page starts one past where it should and a guild is skipped. Requests for more should continue right after the last shown guild, and the "nothing more" case should still be detected.

Right now the handler compares m_RequestIndex with m_List.m_ListElement.Count. If they differ, it stores Count and sends CS_FactionGetList with rankBegin set to Count + 1. Otherwise it goes to the "nothing more" branch. The comment says 10 rows should lead to a request starting at rank 11, and the request starts at Count + 1. My guess is that m_ListElement holds one element that is not a guild row, so Count is one higher than the number of ranks shown. That same inflated count is also used in the comparison, which decides whether anything new arrived.

I'll work out a single adjusted count, Count − 1 clamped at 0 with Math.Max, and use it in both the comparison and the stored index. That way the rankBegin sent and the "no new rows" check always agree. Adjusting only rankBegin would leave the two out of step. The clamp matters because an empty list would otherwise give −1. That would fail the m_RequestIndex >= 0 gate on the next call, and that gate probably means "stop requesting".

Before finishing, I still need to confirm the extra element really exists. A test should check that with N guild rows (N + 1 elements) the request carries rankBegin N + 1. A second call with no new rows should take the else branch. An empty list should not produce a negative index.